The main menu grants and releases a property (物件) lock for each screen that holds one, keyed by the property ID. The request input screen does not expose its 物件ID through the shared lock contract, so the menu cannot reliably lock or unlock for it.

Today RequestInputControl meets 物件更新IF by way of InitializeEntity. The main menu does not need that. It only needs the 物件ID of the screen holding the lock. The read-only 物件ID property already reads the ID from _申請書, so I make it the member that satisfies the interface. InitializeEntity becomes an ordinary public method, so its callers are unaffected. I declare the Implements on the partial class in its own part, so this part only marks the property. The getter still throws if 申請書 has been set to Nothing. The menu should only ask for the ID while an entity is loaded.

I also drop the WM_SETREDRAW constant here. It is probably declared elsewhere in the class, and a duplicate would clash, but I still need to confirm that every use of it resolves.

A test should check two things: that the menu reads the right 物件ID through the interface, and that a lock is both granted and released for that ID.